The score tests check the best score at the wrong moments: right after a win, and only in a flow that rebuilds the scene before the losing round. They should cover losing a round in the same scene, and show that the best score of 1 survives a scene rebuild followed by another lost round. A separate timer test also waits several seconds just to check that the score is 0, which slows the suite.

Right now the score test wins a round and asserts that both Score and Best read "1" right away. It then calls Scene.Build, plays and loses, and asserts Score "0" with Best still "1". So the only lost round happens in a freshly built scene, and the test never checks that a loss in a running game resets the score without confetti. The earlier test that presses Play also ends with a four-second wait and a Score "0" check. That check is probably redundant and depends on timing.

I'll move the two-step loss (press Play, wait, click slot 1 of the non-pressed row, wait) into a small LoseARound helper so the sequence reads the same wherever it is used. The score test will then go: win, check Score "1" and the confetti, lose in the same scene, and check Score "0" with no confetti in the output. After that it rebuilds the scene, loses again, and asserts Best "1". That makes the test pin down that the best score persists across a rebuild, and it no longer ties the Best check to the instant right after a win. The helper's waits keep the values already used in this flow, 0.5 and 2.5. I'll also drop the trailing wait and Score assertion from the Play test, since the score test now covers a reset to 0 after a loss.